When a FigureListViewModel is built from just an MVBKPictureBook, it has no figure manager. Reading ScopeList then fails instead of giving an empty list. A view bound to that property should simply show no scopes. Update the constructor's doc comment to match.

The constructor that takes only an MVBKPictureBook never creates a manager, so fMgr is null. The doc comment already says the list stays empty, CurrentElementID returns -1, and LoadList and OnViewClosed skip the manager. It also warns that reading ScopeList or setting CurrentScope still dereferences it. The ScopeList builder calls fMgr.GetScope() with no check, so any binding that reads it in this mode throws.

The builder already loops over a SortedDictionary of scope IDs into a new list. The smallest fix is to fall back to an empty SortedDictionary when fMgr is null. The loop then runs zero times and returns an empty list, and the rest of the method stays as it is. This matches the other null-manager paths. I leave the CurrentScope setter alone, since it still dereferences the manager, and I reword the comment so it only warns about that setter. A test should build the view model from a book alone and check that ScopeList is empty and does not throw.